The medication list tests do not cover what happens to paging when the date changes. If the user is on page 2 and steps back to a day that has only one page of rows, the list should land on that day's last page, showing "1 / 1" with all of its rows, not an empty or out-of-range page. The test that follows, where the date moves forward again, must still find Yamada's row without the facility-to-pharmacy contact flag.

Today the test pages forward, clicks the first-page button and checks that the first row's lblNumber is "1". It then clicks the next-date button and waits until m_strTaisyoDate is tomorrow and Yamada's row for user 000001 has 施設から薬局への連絡の有無 false. Nothing checks the page index when a reload brings back fewer pages than the current one. That is where a pager usually breaks. I want to go to page 2, then press the previous-date button three times, one day at a time. After each press I wait until m_strTaisyoDate equals Today.AddDays(nDay) and frm.Cursor is Cursors.Default, because the reload runs asynchronously and the cursor tells me it has finished. Three days ago should have only 9 rows. I then check that gccLblPage reads "1 / 1" and that the lblRiyousyaName column has 9 entries.

Since the form is now three days back, one next-date click lands on Today.AddDays(-2), not tomorrow. I'll rename strTomorrow to strNextDay and add the same cursor check there, so the Single lookup doesn't run against a half-loaded list. The Single call needs exactly one Yamada row on that day with the flag false. Whether the fixture provides that two days back probably needs a look. The comment says the contact applies only to today, so it should hold.